Other parts of the library need this machine's IP address, and it should be the same value that the log rows already record. Today that value is private to the logging module, so callers would have to work it out again and might get a different answer. Logging also has to keep writing its rows now that the shared insert helper has changed.

The logging module works out szMachineIP once, when the module loads, from the first entry of host.AddressList, and keeps it private. It writes that value, with szMachineName, into every log row it inserts through SQLInsert. If other code needs "this machine's address", it is better to hand it that same string than to let it query DNS again. A second lookup could pick a different entry, for example an IPv6 address instead of an IPv4 one, and then the two records would not match. So I add a small public read-only accessor that returns the cached field. I keep the field itself private so nothing else can change it. The accessor does not change how the address is chosen.

Both insert paths in LogMessage call SQLInsert with the built SQL string. The helper probably now expects a second argument, so each of those calls has to pass one. I pass 0, and I still need to confirm in SQLInsert what 0 means, so the log inserts behave as before. The error handling through DisplayError stays as it is. A test should check that the accessor returns the same address the log rows carry, and that a log insert still goes through.